The text measurement in this layout element compares its font against a screen manager accessor named `d()`, and the comment repeats that name. Nobody reading it can tell which font gets the special height rule. The check should name the screen manager's Unicode font clearly and keep the same measuring behaviour.

Measure starts from font.MeasureString(text) scaled by LayoutElement.MinimumStep. For any font other than the one the screen manager returns from `d()`, it replaces the height with 0.75 of the font's LineSpacing, also scaled by MinimumStep. The logic is fine. The problem is that `d()` says nothing, so a reader cannot tell which font keeps its measured height or why the exception exists. Other places in the codebase are being moved from short opaque names to descriptive ones, such as SetAcceptsInput, IsActive and WorldPosition. This call should follow the same pattern by using the screen manager's MonoFont accessor, the Unicode font.

I'm keeping this a pure rename. The comparison stays a reference check against the same font object, and the 0.75 factor and the width path don't change. I'm not adding a null guard or changing how the font is fetched from GameContext. The screen manager's accessor and any other callers of `d()` need the same rename. A test should confirm that text in the Unicode font keeps its measured height and that other fonts get 0.75 × LineSpacing × MinimumStep.